This interfaces file splits its contents across several separate namespace blocks. Blocks for Renvedor.MobileApplicationV3.Models and Renvedor.MobileApplicationV3.Models.Interfaces alternate with each other. That makes it hard to see which namespace each interface belongs to. I want one block per namespace, with every interface keeping its current namespace, so the file is easier to read and maintain.

The file currently opens the Renvedor.MobileApplicationV3.Models namespace for the interface that declares GetUriString. It then closes it and opens Models.Interfaces just to hold IKeyboardHelper. After that it reopens Models twice, once for IOrientationService and once for IRemoteConfigManager, and finally opens Models.Interfaces again for ICookieManager and whatever follows. The compiler accepts this, but a reader has to track five braces-delimited regions to work out which namespace each type lives in.

I'll merge the consecutive Models blocks into a single block holding GetUriString's interface, IOrientationService and IRemoteConfigManager. I'll move IKeyboardHelper into the existing Models.Interfaces block, ahead of ICookieManager. The alternative is moving IKeyboardHelper into Models, but that would change its fully qualified name and break every caller that imports Models.Interfaces, so I keep every type's namespace exactly as it is. Because no type moves between namespaces, nothing elsewhere should need updating. The check is a clean build, and a quick look that dependency-service registrations still resolve these types by their existing names.